Several places refer to `PrincipalStyle` and managed-domain status values under names that don't match one consistent set, so the same name style or domain state is spelled differently from place to place. Align every reference to the current enum member names so the code builds and domain errors carry a consistent status.

Right now this file has two stale references. The catch block throws `InvalidDomainException` with `ADM_MDS_STATUS_NOT_FOUND` when the client has no managed domain but does have an identity domain name. The client-data builder returns the name unchanged unless the cracker style is `VariableDomain`. The comment says only NetBIOS-style names, meaning DOMAIN\user, are looked up against managed domains. That style is `PrincipalStyle.Ntlm`, and UPN-style names are `Kerberos`. A domain that isn't found is reported as `ADM_MANAGEDDOMAINSTATUS_UNREGISTERED`.

I'll map by meaning, not by spelling. `VariableDomain` and `Domain` become `Ntlm`. `Upn` and `UserPrincipalName` become `Kerberos`. The not-found, not-loaded and not-managed statuses become `UNREGISTERED`. `VERIFIED` and `MDS_ENABLED` become `OPERATING`, and `NOTOPERATING` becomes `INACTIVE`. These sites span several projects, so the whole solution has to compile cleanly, and I still need to search for any leftover old names. A test should pin down three cases. A DOMAIN\user name is resolved against managed domains. A user@domain name is passed through unchanged. An unknown domain raises an exception whose status is `UNREGISTERED`.